The 100C V3 document manager only partly supports this Sage version's document types. Several purchase and stock types, such as supplier-balanced orders, BAP/BAF, posted purchases, subcontracting and transfer slips, get no label and cannot be created as document objects. None of the internal document types are recognised at all. Validating a BAP/BAF line also skips the standard price update that a purchase invoice gets. Every document type that 100C V3 offers should resolve to its label, build the right kind of document (purchase, stock or internal), and BAP/BAF lines should update the standard price the same way invoices do.

The manager has three places that decide how a TypeDocument is handled. The label lookup only knows a few types: BonDeRetourAchat, FactureAchat, FactureComptabiliseeAchat, BonAvoirAchat, PreparationDeLivraisonVente, MouvementDeSortieStock and the ones above them. Anything else falls to the default and returns null. The list of allowed internal types is empty, so the check that follows rejects every type. The document factory maps only BonAvoirAchat to DocumentAchat, and only PreparationDeLivraisonVente and MouvementDeSortieStock to DocumentStock. All other purchase, stock and internal types reach the default branch, which probably throws. The standard-price update after GestionStock tests FactureAchat or a literal false, so its second slot was never filled.

So the gap is that the switches were never brought up to the full set of 100C V3 types. The sibling managers (I7, I8, 100C V5) are being extended the same way, each with its own version-specific internal types. I will follow that pattern here rather than invent a different one. Known types go through GetDocumentTypeLibelleBase. Internal types go through GetDocumentTypeInterneLibelle. The factory picks DocumentAchat, DocumentStock or DocumentInterne from a case group.

For the base labels I will add BCFSoldeFournisseur, BAPBAF, AchatComptabilise, BonDesactivationSousTraitance and BonDeCession. For the internal types of this version I will add IntFichePoste, IntFicheTravail, IntExecution, IntDeclaration, IntRenvoice, IntDocumentTechnique and IntCableEtContTemp. They go both in a new label case group and in the internal-type list, so the internal label path accepts them instead of rejecting everything. The meaning of IntRenvoice is unclear from the name alone, but it belongs to the same internal group. I must keep the list and the switch in step. If a type is in the switch but missing from the list, or the other way round, one path fails while the other works.

In the factory, DemandeAchat, BonDeCommandeAchat, BCFSoldeFournisseur, BAPBAF, AchatComptabilise and FactureAchat join BonAvoirAchat as DocumentAchat. BonDeRetourAchat, BonDeLivraisonAchat, BonDesactivationSousTraitance and BonDeCession go with the stock documents. That means purchase returns and receipts are built as DocumentStock in this version, which is a deliberate per-version mapping and not an oversight. The internal types build DocumentInterne. I need to check that no type ends up in two case groups, because the compiler would reject a duplicate case label.

The price update condition becomes FactureAchat or BAPBAF. BAP/BAF is a posted purchase document and should feed the standard price like an invoice does. I will leave AchatComptabilise out unless the Sage behaviour calls for it. The label lookup still returns null for types it does not list. DemandeAchat and BonDeCommandeAchat are not added there, and I should check whether they are handled earlier in the switch.

Tests should cover several points. Each new base and internal type should return a non-null label from the matching helper. The internal-type check should accept exactly the seven internal types and reject a non-internal one. The factory should return the expected class for each type, especially BonDeRetourAchat and BonDeLivraisonAchat as DocumentStock. A BAP/BAF line should call PrixAchatHelper, and a type such as BonAvoirAchat should not.